Docked UI blocks misbehave in several ways. Moving an already docked block onto another block's side leaves it attached to its old place. Vertical anchors come out wrong whenever the parent rect does not start at zero. Setting a docked block to a non-square size swaps its width and height. When a dock gives a zero size, the block can retry the dock endlessly until the stack overflows. Docking, re-docking and resizing should give correct, stable layouts: the right anchors on both axes, the requested width and height, and no runaway retries.

Four separate faults sit on the docking path, and each one causes a visible layout glitch. The first is in the redock path that guards with GetAlignBlock and uiBlockTarget.IsDocked. It calls UnDock only when the block is not docked. That condition is backwards. A block that is already docked somewhere never leaves its old group before being placed again, and an undocked block gets an UnDock it does not need. I only need to flip the condition so that UnDock runs when IsDocked is true.

The second fault is in turning offsets into anchors. The comment on the vertical branch says plainly that the vertical edges divide by the height with no origin term, unlike the horizontal ones. That is only right when the anchor rect space's rect.position.y is zero. With a centered pivot it is not zero, so the bottom and top anchors move. The fix is to copy the horizontal approach. I take GetAnchorRectSpace for Bottom and for Top, read rect.position.y from each, and add it to anchorY and anchorYMax before dividing by that space's height. I will look at the horizontal branch again to make sure the signs match. I also need to keep the two edges reading their own rect spaces, because Bottom and Top may resolve to different spaces.

The third fault is in SetSize. For a docked block it passes size.x to SetLinearSize(Alignment.Top) and size.y to SetLinearSize(Alignment.Left). The comment even describes this swap as if it were intended. Top is the vertical axis, so it should get size.y, and Left should get size.x. This affects SetPreferredSize and anything else that sizes a docked block through SetSize. A square size hid the bug, and any non-square size shows it.

The fourth fault is the "docking bug" retry. After the split, if Width or Height is zero, DockAt calls itself with the same arguments. The comment says there is no depth limit. If the zero size keeps coming back, that is infinite recursion. I could add a retry counter parameter, but that would change DockAt's signature for every caller. A private _isRetryingDock field is smaller. I set it around the one nested call and clear it afterwards, and the retry branch is skipped while it is set, so there is at most one retry. I also want the nested call to do only the re-split. It should return early, before SetMinSize, so the outer call shrinks and finishes the dock once, not twice. SetMinSize works from the far edge on the docking side, so running it twice could shrink the block against a stale layout. I need to confirm that OnDock really comes after that early return, so it is not raised from inside the retry.

There are some edge cases. If the retry still gives a zero size, the outer call just carries on; it no longer recurses, and that is the point of the bound. The flag is set and cleared on the same synchronous path, so nested docks on other blocks are not affected, since the field is per instance. If an exception is thrown inside the retry, the flag would stay set. I may wrap the call in try/finally if that seems likely.

Tests should cover these cases. SetSize on a docked block with a non-square size should give exactly that width and height. Vertical anchors should be checked under a parent whose rect.position.y is not zero, such as a centered pivot. Redocking a docked block onto another block's side should remove it from its old neighbours. A dock that keeps producing a zero size should end without a stack overflow, and SetMinSize should be called once.